The coroutine that loads resources in the generic ResourceMgr takes three callback parameters named only by number, callback1 to callback3. Readers cannot tell which one fires plainly, which gets the first resource and which gets the whole list. Give them descriptive names so the code is easier to maintain.

LoadResource is a private coroutine. It waits while loading is true, loads the named resources into a group, and yields once. Then it calls up to three optional delegates. The first is a plain Action with no argument. The second is an Action<T> that gets GetOrNull for resNames[0], but only when that name is not null. The third is an Action<List<T>> that gets a list built by calling GetOrNull on every name in order. The numbered names hide these differences, so I'll call them callback, resCallback and resListCallback to match their signatures.

This is only a rename. Parameter order, types, null checks and call order stay the same, and the onEnd handling after them is untouched. The method is private, so its only callers are inside this class. Unless somewhere in the project uses named arguments, which still needs a quick look, nothing outside this method has to change. A test only needs to confirm that each callback still fires with the same values as before.